Card-group buttons in the seed library do nothing with the sun the player collects. Each group has trigger conditions, and its button should show a running count that grows as the sun total on the coin label rises. The count should stop, and the button's indicator should light up, once the group's trigger is met. Clicking a button whose indicator is lit should reset its count to zero and hide the indicator. A sun total that has not changed must not add to the count again. Without this, group triggers never give the player any visible feedback.

A group button has three Text children. The first child is an indicator that starts hidden, and the third holds the displayed count. The sun total lives in the Text under "LabelCoin" on the "Canvas" object. The library has to register each button together with its SavedCardGroup so it knows that group's TriggerConditions. A periodic update then reads the sun label and compares the value with what it saw last time. If the value has not changed, it leaves every counter alone. If it has changed, each button that has not reached its trigger adds to its count, and each button whose trigger is met shows its indicator and keeps its count. The update probably spreads its work over frames, so the test advances the engine before it checks anything. A click resets the count text to "0" and hides the indicator again. I also add a BonusCoin field to GameAPP, which probably ties into what a reached trigger pays out; that wiring still needs a look.

I keep registration and updating as private methods on SeedLibrary. I don't put the logic on the button, because the library already owns the groups and the sun lookup, and per-button scripts would each have to find the coin label on their own. The test reaches these methods through reflection.

The test builds the coin hierarchy by hand and destroys it in a finally block, so the coin hierarchy does not outlive the test. It makes two buttons that both start at "50", one with a 30-element trigger and one with a 25-element trigger, and sets the sun to "25". The first button should read "75" with its indicator still hidden. The second should stay at "50" with its indicator showing. A second update with the same sun total must leave "75" as it is, and clicking the reached button must give "0" with the indicator hidden.